The scene-level tests each carry their own private copies of the same helpers: starting the program with save lines, passing the tutorial, tapping Play and waiting for the level, checking a screen text, counting full health bars, taking a pooled object, and polling until a condition holds. The copies have already drifted in small ways, such as how long they wait and whether a failed scene load is reported. I want one shared set of these helpers that every test file uses, with the level tests behaving exactly as they do today, so new tests stop growing another copy.

Today the level tests define a static `Level(bool tutorial)` that builds a `Game` whose setup writes `PlayerPrefs.txt`. It writes the tutorial-done line unless `tutorial` is set, and then the file is empty. After that it taps Play, runs "wait 0" up to 100 times until `Application.loadedLevel` is 1, and runs one more "wait 0". If the scene never loads, nothing reports it, and the test fails later on something unrelated. The same file also has `Shows` (a screen text ending in ": " plus the text), `HealthBars` (counts the active `foregroundBars`), and two overloads of `Pooled`, one with a predicate and one without. The run tests keep near-identical copies: a `Menu`/`Level`/`Play` chain, an `Until` that polls in steps of 0.1 s, and the same `Shows` and `HealthBars`. The menu tests have their own `Menu`. The obstacle test here and the run tests' `Hurt` both spell out the pool walk by hand instead of calling `Pooled`.

I will move all of this onto `Game`. `Game.Menu(save)` appends each save line to its file. `Game.Level(save)` puts the tutorial-done line first and then calls `Play()`. `Play()` waits for level 1 the same way the old code did, but asserts that the level loaded before taking the first frame. `Until(done, seconds, step)` covers both the run tests' 0.1 s polling and the tutorial test's slower loop. `Shows` and `HealthBars` become instance members, because they read the running game's screen. `Pooled` becomes one static with an optional predicate, so both overloads here collapse into it. I am putting the helpers on `Game` rather than on a shared base class for the tests, because every test already holds a `Game` and `Game` already exposes `Screen` and `Buttons`.

Behaviour must not shift. The tutorial test used a local `until` that ran up to 200 steps of "wait 0.5", which is 100 seconds. I will call `Until` with 100 seconds and a 0.5 step to keep that. The old `Level(true)` wrote an empty `PlayerPrefs.txt`, while `Game.Menu()` with no lines writes no file at all. I still need to check that a missing prefs file reads the same as an empty one, so that `Tutorial` defaults to 0. After the switch, the tutorial test runs `Game.Menu()` and then `g.Play()` explicitly.

In the obstacle test, the hand-written loop took the first pooled `Obstacle` with `damage > 0`, called its recycler's `nextFree`, and switched it on. `Pooled<Obstacle>` with that predicate does the same steps in the same order, so `o.damage` and the expected health-bar count stay the same. The other call sites only change in spelling. `Shows(g, x)` becomes `g.Shows(x)`, `HealthBars()` becomes `g.HealthBars`, and `Pooled<T>` becomes `Game.Pooled<T>`.

There is one trap. The menu tests' `Shows` matches with `Contains`, not `EndsWith`, so it cannot simply be swapped for the shared one. I will rename it locally to `OnScreen` so its looser meaning stays clear. `Game` will need `System.Linq`, `System.Globalization` and `Xunit` for these helpers. `Until` formats the step with the invariant culture, so "wait 0.5" never becomes "wait 0,5" on a comma-decimal machine. This file then no longer uses `System.IO`, and the menu tests no longer need `System.Reflection`.

No new tests are needed. The existing ones are the check: every level, run and menu test should pass unchanged against the shared helpers. The tutorial test is the one to watch, because it depends both on the missing-versus-empty prefs file and on the 100-second budget. The new assert in `Play()` should make a failed scene load show up at the point where it happens.